Clean up the three Twitter send methods (SendResponse, SendDM, SendRT). Each one builds a placeholder response object and sets its result to Unknown on entry. SendResponse and SendDM never use it, and SendRT only uses it much later to hold whichever of its two calls failed. This dead setup makes the methods harder to read, and in SendRT the same variable serves two unrelated purposes. The aim is tidier, clearer code with no change at all to what users see, including the error messages shown when a send or retweet fails.

Each of SendResponse, SendDM and SendRT starts by creating `tempResult`, a new TwitterResponse whose Result is set to RequestResult.Unknown. In SendResponse and SendDM that value is never read before the method returns, as far as I can tell from the declarations next to it. The real outcome goes into the separate `result` variable. In SendRT, `tempResult` is only assigned near the end. That happens after the comment saying the code is reached when either call failed, and it picks `resultRT` if `result.Result` is Success and `result` otherwise. The Unknown placeholder is therefore never observed. It only costs an allocation and misleads the reader.

I plan to delete the placeholder in all three methods. In SendRT I will declare the variable where it is assigned and name it `failedResult`, which says what it holds: the response from whichever call failed. I am choosing a local declared at that point over keeping an outer variable, because the outer one's wider scope and initial value added nothing. The later uses read the RateLimited check, ErrorMessage, and RateLimiting.ResetDate. They simply switch to the new name, so message building and the ErrorMessageSet call stay the same. Before the edit I still need to confirm that no code path between the method start and that assignment reads `tempResult` in SendResponse, SendDM or SendRT. I can't see all of those middle sections here, so I have to check the full bodies.

Behaviour should not change. A test for SendRT should cover two failure cases. When the first call fails, the error message must come from `result`. When the first call succeeds but the retweet fails, it must come from `resultRT`. A rate-limited failure should still append the localized reset date to the message.